When a Feratel surcharge (Aufpreis) with decimal places is saved on a server running a German locale, the insert and update statements for the Feratel meal-price mapping fail or store a wrong value. The decimal comes out as "12,50", and the database does not read the comma as a decimal separator. Surcharges should be written correctly whatever culture the application runs under.

Both the insert and the update for the Feratel temporary record build SQL by string concatenation. The surcharge is put into the statement through Feratel_Temp.dAufpreis.ToString(). That call uses the current thread culture, so under de-DE it yields a comma as the decimal separator. The column PREISART_AUFPREIS is followed by AUFPREIS, and the value there arrives quoted as something like '12,50'. The database probably expects a dot when it converts that string to a numeric column, so the statement either errors or parses the value wrongly.

The cleanest fix is probably formatting with CultureInfo.InvariantCulture. Still, I'll keep to the style used elsewhere in this code and swap the comma for a dot after ToString(), in both the insert and the update path. That works as long as the current culture emits no thousands separator, which is true for default decimal formatting. Other values in the same statements, such as DateTime.Now.ToString(), are also culture-dependent. I'm leaving those alone here, but they may deserve a separate look.

A test should save and then update a record with a fractional surcharge, such as 12.5, under a German culture. It should check that the stored AUFPREIS comes back as 12.5, and that whole numbers and zero are still stored correctly.